The nearest shared category for a set of parts is wrong when the parts sit at different depths. For example, parts in A and A/B should give A, but the current result is the root category. This matters because parts get grouped under a category that is too general.

The lookup builds the distinct categories of the parts. While more than one remains, it replaces every one of them with its parent in the same pass, and a null parent counts as the root. That works only when all categories are at the same depth. Take A and A/B: one pass turns them into {null, A}, the next into {null, null}. The set collapses to a single null, so the method returns the root category ID instead of A. The deeper branch never catches up, because the shallower one keeps climbing past the real common ancestor.

I'll have each pass raise only the deepest categories, leaving the shallower ones where they are. That takes a small helper that counts parent links, with null at -1 so a root sits above every real category. Aligning depths first and then walking both up would also work, but keeping the existing loop shape changes less.

Tests should pin down these cases:
- A with A/B gives A.
- A/B/C with A/D gives A.
- A/B with C/D/E falls to the root.
- A single category returns itself.